Several local variables in the acoustics code have names that say something other than what they hold. In the speech-intelligibility computation, `referenceMeters` is really a distance in model units, and `octaveIndex` holds per-octave modulation transfer indices, not indices. Related code has similar problems, such as `room0`, `dirLen` and `star`. Readers misread the unit handling and the data flow because of this. The names should describe their contents, and behaviour should not change.

In the strength computation, `metersPerUnit` falls back to 1.0 when the scale is not positive. The code then computes `10.0 / metersPerUnit` and calls it `referenceMeters`. That value is the 10 m reference expressed in model units, and the nearby comment already says so. The name suggests metres, so someone could "fix" it by removing the division, and that would break the energy normalisation. I'll rename it `referenceDistance`. In the MTI routine, `octaveIndex` is a NaN-initialised array indexed by `StiBandIndex`, and each slot stores a band's `mti` value. The name mixes up the slot with what goes in it, so `octaveMti` is the better name. The note about a later band overwriting an earlier one in the same octave stays as it is, because it describes the current behaviour.

This is a pure rename, so the arithmetic, the NaN defaults and the call to `SpeechTransmission.CombineMti` stay the same. I'm not adding helpers or changing units, because the goal is readability and a semantic change would need its own review. Other files get the same treatment: `total` becomes `totalKnown`, `room0` becomes `absorptionAreas`, `band` becomes `bandEnergies`, `widened` becomes `floatKernel`, `endX`/`endY` become `timeA`/`timeB`, `dirLen` becomes `pulseLength`, and `star` becomes `convolved`. I'll update the comments that mention those names at the same time. Existing tests for strength, STI and the impulse-response outputs should pass unchanged, and that is the check that the renames kept behaviour identical.